Advancing to the next node in the tree list view doesn't move. When the selected node has a following sibling, the same node stays selected, and the old selection can pile up alongside the new one. Advancing should select exactly the next sibling, and still wrap to the first root node after the last.

Right now, when the selected node has a NextNode, the code sets nd to selectNode itself, so the "next" action re-picks the current node. Only the last node moves, wrapping to the first root in the else branch. Then Selection.Add(nd) appends to whatever is already selected without clearing it. So even a correct target would be selected next to the old node, and the follow-up logic would likely still see Selection[0] as the old node. The comment above the branch describes the broken behaviour and needs rewording too.

The fix is to assign selectNode.NextNode and clear the selection before adding. I'm keeping the NextNode null check and the wrap path as they are. A test should start from a middle node and confirm the selection is exactly its next sibling. It should also check that the last node wraps to the first root with a single selected item. Whether findex gets used after this still needs a look.